The timestamp helper in the diagnostics code can produce a date and a time that don't belong together. Near a second boundary they come from different seconds, and just after midnight the date can be a day off from the time. Each timestamp should describe one moment.

The helper builds a cloned invariant DateTimeFormatInfo with LongDatePattern and LongTimePattern set to the given formats. It then formats the date with "D" and the time with "T" and wraps the two strings in a TimeStamp. The trouble is that it reads System.DateTime.Now separately for each string. If the clock ticks between the two reads, the pair is inconsistent. The worst case is a date from one day paired with a time from the next, right at midnight. That would badly mislead anyone ordering diagnostic entries.

The fix is to capture DateTime.Now once into a local and format both strings from that value. It still uses local time, so the output format doesn't change. I'll also rewrite the existing comment so it describes the single read. A test can't easily force a clock tick without injecting a clock. The most that can be pinned down is that the date and time strings parse back to one consistent DateTime under the configured patterns.